The channel settings entity exposes its life-counter (heartbeat) interval through an accessor pair simply called GetInterval/SetInterval. The name says nothing about which interval it is. When reading the view model properties or the device monitor's heartbeat loop, you have to check the entity to learn that this is the life-counter timing. The accessors should say outright that they read and write the life-counter interval, so callers are self-explanatory. Behaviour must not change.

Today ChannelViewModel backs two properties with the entity's GetInterval and SetInterval. LifeCounterInterval is the interval rendered as a DateTime on today's date, and LifeCounterIntervalInMilliseconds is the same value as a double. The setters compare against GetInterval first and only raise the paired changing/changed notifications when the value differs. The DeviceMonitor heartbeat loop also waits on this.settings.GetInterval() between heartbeat writes. The property names already say "LifeCounter", but the accessor hides that, and a bare "Interval" invites confusion with any other timing the entity may hold. I'll rename the accessors to GetLifeCounterInterval and SetLifeCounterInterval instead of adding forwarding aliases, because keeping both names would leave the ambiguous one in use.

This is a pure rename. The DateTime construction, the millisecond conversion, the equality checks, and the order of the notifications (including raising both property names) stay as they are. The accessors themselves must be renamed where they are defined, probably as extension methods or members on the entity/settings type. Every caller needs updating too: this view model, DeviceMonitor's wait loop, and any others a project-wide search turns up. The compiler will catch any I miss. Existing tests that set the interval through either property and expect both change notifications should keep passing. A useful extra test sets LifeCounterIntervalInMilliseconds and reads it back through LifeCounterInterval's time of day.